Circular beam outlines come out wrong: each arc between corners bulges far too much, so the drawn outline is not the intended circle through the corner points. With two corners it breaks completely. A circular outline should trace the true circle for any corner count.

When `environment.IsCircular` is set, the outline loop gives every vertex the bulge `Math.Tan(Math.PI / environment.Corners.Count)`. It does this both when a new vertex is added with `AddVertexAt` and when an existing one is updated with `SetPointAt`/`SetBulgeAt`. A polyline bulge is the tangent of a quarter of the arc's included angle. With n corners spread evenly around a circle, each segment spans 2π/n, so its bulge should be tan(π/(2n)). The current value is the tangent of half the arc angle, which makes each segment sweep twice as far as it should. At n = 4 each segment becomes a semicircle with bulge 1. At n = 2 the value is tan(π/2), which effectively blows up.

I am putting the corrected expression into both branches so the add path and the update path stay the same. I am not changing how vertices are updated in place, because that is what keeps the ObjectId and the links intact. The sign still assumes the corners run counterclockwise, and that probably needs a look. A test should check that four corners give a bulge of about 0.4142 and two corners give 1, and that the arc midpoints lie on the circle through the corners.